In the image-loading helper under XPlmDialogs.Tools, the variable holding the full path to a graphics file is named `dataDir`. It points at an image file, not a data directory, so the name misleads readers. Give it a name that says what it holds, with no change to how images load.

The method builds a path from `myUtilities.GetRootDir()`, "/graphics/" and `imageSourcepath`. If `File.Exists` fails on that path it returns null. Otherwise it loads the file through a `BitmapImage` with `UriSource`, then freezes the image. The local is called `dataDir`, which suggests a directory. That is wrong: it is the full path of one image file. I'm renaming it to `imagePath` at the declaration, the existence check and the `Uri` construction. Nothing else changes, including the null returns and the `Freeze` call.

A larger cleanup, such as using `Path.Combine` or merging the separate null returns, would change behaviour around separators and edge cases, so I'm leaving it out of a readability fix. This fits with small tidy-ups elsewhere, such as dropping a redundant `ImageSource` cast and writing `TryGetValue` straight into `imageName`. The behaviour still holds unchanged: a missing file gives null, and an existing file gives a frozen bitmap.